On the current stock screen, the grid does not react as it should. Double-clicking a row or pressing Enter does not pick the item. Row numbers are not drawn in the row headers. The checks that depend on the logged-in user's id and type always see an empty value, so they act as if no one is logged in. The screen should pick rows by mouse and keyboard, number the rows, and use the real current user.

Two helpers in the form each declare a local string set to empty and then, inside a Try, trim that same local with If(userId, "") or If(userType, ""). They always end up with an empty string, and the current user's id and type are never read. Whatever later branches on those values probably treats every user as unknown. The fix is to read from CurrentUserId and CurrentUserType, which the project appears to expose. I keep the If(..., "") guard, the Trim and the Catch that falls back to an empty string, so a null or failing lookup still yields "" and not an exception. I still need to confirm those two members exist and return strings.

The grid handlers dgw_RowPostPaint, dgw_MouseDoubleClick and dgw_KeyDown have the right signatures but no Handles clause. Unless the designer wires them up, which I should check so nothing fires twice, they never run. That explains the missing row numbers and why SelectCurrentStockRow is never called from a double-click or Enter. I'll add Handles dgw.RowPostPaint, dgw.MouseDoubleClick and dgw.KeyDown, since the form already binds events with Handles. That is less noise than AddHandler in the constructor. A test should check three things: Enter and a double-click each select the current row, the headers show numbers starting at 1, and a logged-in user's id and type come through trimmed.